The desktop code still refers to the old SPI-prefixed names for the path-info class in the VelvaTec namespace and for the cloud services library, which provides the Amazon S3 region list. Those library types now carry MELRADEX-prefixed names. The references in this file need to point at the current names so the project builds against the updated libraries. Behaviour must stay exactly the same: path parsing and the region list should work as they do now.

This file uses VelvaTec.SPIPathInfo to work out the server name for a path. When the ServerName is empty and an AgentServer exists, the agent resolves the path. If that fails with an exception, or in the else branch, the code builds a path locally with the six-argument constructor (Path, false, false, 0, false, 0). After that it calls PathInfo.ServerName(false). Further down, the AmazonRegionNames property fills a List of SPICloudServices.AmazonS3.S3RegionName on first use, or whenever the list is null or empty, by reading SPICloudServices.AmazonS3.AmazonRegionNames.

The shared libraries now expose these types as MELRADEXPathInfo and MELRADEXCloudServices, so the old names probably no longer resolve. The fix is a direct rename of each reference, keeping the same constructor arguments, the same fully qualified VelvaTec prefix and the same lazy fill logic. I could add a using alias to keep the old spelling, but that would leave this file out of step with the other files making the same switch. Helper calls on SPIBaseSource.cSPI keep their names elsewhere, so I leave anything that is not a renamed type alone.

Other files need the same treatment: the root-path conversion code in MFTUtil, the browse and root-path dialogs, and a data contract whose SearchPath, FindDataMembers and FtpProperties members take the new types. The contract is serialized, so its DataMember order and wire names should probably be checked for compatibility. A test should confirm that a UNC path without an agent still gives the same ServerName, and that AmazonRegionNames returns the same non-empty list as before.